When a client sends a description record to the Web API with the description field missing or null, the service fails with an unhandled null reference error instead of a clean response. Creating or updating such a record should instead be rejected with the usual 400 Bad Request "Descrizione vuota" message, the same answer an empty or blank description already gets.

In the three places that take a DescrizDb from the request body (the batch insert loop and the two handlers that check row.des_codice against id), the code calls row.des_newdes.ToUpper().Trim() before it checks for blank text. If the JSON leaves out des_newdes or sends null, that call throws a NullReferenceException. So the string.IsNullOrWhiteSpace check that raises "Descrizione vuota" is never reached, and the client probably gets a generic server error. The fix is to treat null as an empty string before upper-casing: (row.des_newdes ?? string.Empty). Null then follows the same path as "" or whitespace. In the single-item handlers that means BadRequest. In the batch loop it means the existing Count == 1 branch, and the multi-item branch keeps whatever it already does for blank rows. I prefer this to adding a separate null check with its own message, because the blank check already expresses the rule and only one message is needed. Trim on an empty string is harmless, and valid values are normalized exactly as before.

Tests should post null or missing des_newdes to each of the three endpoints and expect 400 with "Descrizione vuota", including a single-element batch. A batch mixing a valid row with a null row should behave like one with a blank row. Whitespace-only and valid mixed-case values should keep their current results.